Language parameters and properties in the property (Vlastnost) data class are written in three different ways: `ME.EShop.Common.Language`, `Common.Language` and plain `Language`. This clutters the code and makes it look as if different types are involved. The goal is one consistent, short spelling of the type, with no change in behaviour.

The cleanup region and the IComboMasterLang region spell the same type in several ways. `RemoveLanguageVersion` and `CreateLanguageVersionEx` use the fully qualified `ME.EShop.Common.Language`. The `Language` property and `CreateLanguageVersionAndInsert` use `Common.Language`. The generated DataEx classes in this namespace import `ME.EShop.Common`, so this file probably does too, and plain `Language` should resolve to the same type. I still need to confirm that the using is present here.

The class has a property named `Language`, whose type is also `Language`. This is the "Color Color" case. C# resolves the name to the type in parameter and return positions, so the short form is legal. I still need to check that no other `Language` type is visible, for example from FentaNex.Sys.Globalization, because that would make the name ambiguous.

Nothing else needs to change. A clean build is the real test, together with an existing check that creating and removing a language version still works.